After a city siege battle, the siege panel decides whether the city was taken and deducts one siege token locally, matching what the server does. The "progress before the attack" value it compares against is kept as a static on the panel, separate from the rest of the siege state. It should live with the per-siege state instead, so the local token count stays correct and consistent.

Right now `SiegePanel` keeps a static `attackedProgress`, defaulting to -1, so the value survives the scene change into and out of the siege logic. When starting a fight it records `Player.Instance.CitySiegeProgerss` there. In `JustRefreshSiegeInfo`, if that value is non-negative and the player's progress is now higher, it deducts a token via `SetCitySiegeToken` and resets the value to -1. The problem is that this piece of siege state lives on the UI class as a static, while `siegeType` and `FightCityID` already live on `SiegeManager.instance`. A static on the panel is outside whatever lifecycle the manager has, so it is easy to miss when siege state is reset.

I'll give `SiegeManager` a hidden public int `attackedProgress`, starting at -1, next to the other fields. The panel then reads and writes it through the instance. The refresh path can run when no manager exists, so I need a null check on `SiegeManager.instance` before reading the field. The start-fight path already uses the instance, so it needs no extra check.

This depends on `SiegeManager` surviving the scene switch. I should confirm that it does, probably through DontDestroyOnLoad. If it doesn't, the recorded progress would be lost and the token would never be deducted.

A test should pin down four things. Winning a siege deducts exactly one token on the next refresh. A second refresh deducts nothing more. Losing, where progress does not increase, deducts nothing. A refresh with no manager does not throw.